The scene the headless test host builds is missing pieces the game expects. There is no hunter, so the chase after a stumble and the taunt at a death never happen. The camera shake has no target and no shake entries, so a hit's shake cannot run and probably logs an error. The coin prefab has no transform to move under a magnet, so magnets cannot pull coins in. I want the hunter, the camera shake and the magnet pickup to behave in a run as they do in the game, so tests can cover them.

The setup currently creates "Main Camera" as a single object tagged MainCamera, puts a Camera component directly on it, and adds CameraFollow and a bare SmoothShakeEffect. The shake component therefore has nothing to move and an empty shake list. Nothing creates a hunter, so PlayerControl's hunterControl is never set. The coin in the spawn table is also never given its tr, so a magnet has no handle for moving it toward the runner.

I'll use SmoothShakeEffect's shakeTarget child as the real camera. It gets the MainCamera tag and the Camera component, and that Camera becomes CameraFollow's cam. The root stays as the rig that CameraFollow moves, and the shake offsets the child locally, so the two don't fight over one transform. I could have shaken the root instead, but CameraFollow writes that position every frame, so the shake would be lost. Shake 1, used for a hit, becomes two loops of up then down, with speed 20 and offset 0.5. For the hunter I'll add a CharacterController with its center at y 1 and a HunterControl with the spline unset. Its cameraTarget sits at (0, 5, 10), rotated 180 degrees so it looks back at the hunter, and the runner's PlayerControl gets a reference to it. For the coin, I'll load Resources "Spawn/Coins" and point tr at its own transform.

The camera's path changes to "Main Camera/shakeTarget", so the test's Position regex must accept a parent prefix. The tests should pin these down: the camera child is active and trails the runner; the hunter starts inactive and is active after the death, behind the runner by less than 100; no shake ("震屏") error is logged; the revive panel still shows a price of 10; and a magnet pulls a coin from another lane into the runner's lane.